The GPU diagnostic window does more than its scope calls for. The PCIe check fills each pass with fresh data and compares what comes back. Any difference is reported as a critical result and added to the VRAM error total, even though the check is meant to measure bus throughput. I want the PCIe step to report only upload and download speed and the pass count, always as a normal result. I also want the window reduced to its core behaviour. That means no Escape shortcut and no render-tier warning. The compute device is simply the first one available. Sensor read failures are logged each time they happen. At critical temperature there is no separate notice when automatic abort is off.

Today `RunPcieTest` rewrites the `upload` array on every pass with `(uint)i ^ seed`. `MeasureTransfer` then times the copy up and the copy back, and calls `CountMismatches` on the result. The mismatch total comes back to the caller, which adds it to `_vramErrors`. It also rates the PCIe log entry `Critical` whenever the count is non-zero. So a throughput step quietly feeds the memory error count and can turn the whole report red. I want this step to measure the bus and nothing else. Memory correctness belongs to the VRAM test, which probably still uses `CountMismatches`, so that helper stays.

The plan is to drop the mismatch element from both tuples, `MeasureTransfer`'s and `RunPcieTest`'s. I also stop filling `upload` on each pass, and log the result as `Ok` with upload, download and pass count. An all-zero buffer is enough for timing, because the copy cost does not depend on the content. I considered keeping the comparison and only logging it as a warning. But that would still present an unasked-for correctness verdict in a step the user reads as a speed test. Removing it keeps the meaning clear.

I am also removing several extras. `SelectDevice` matches the telemetry GPU name against the compute device names, which guesses in both directions and can pick the wrong adapter when names overlap. Taking `GraphicsDevice.EnumerateDevices().FirstOrDefault()` is simpler and predictable. It keeps the same exception text when nothing is found. The Escape handler `OnKeyDown` goes, together with its `System.Windows.Input` using. The XAML still hooks `KeyDown` to it and needs a look, otherwise the build breaks. The render-tier 0 note at startup goes too. I keep the `TierChanged` subscription, since that remains in place.

Sensor and temperature handling get simpler. Without `_sensorErrorLogged`, every failed telemetry read adds a warning. That makes repeated failures visible, at the cost of a noisier log if the sensor stays broken. For temperature, the condition becomes `_settings.AutoAbortOnCriticalTemperature && RequiresImmediateStop(telemetry)`. When abort is on, the behaviour is unchanged: one shutdown count, one reason, cancel, and return. When abort is off, control goes straight on to the fan-curve checks, as it already did after the one-time notice. The only difference is that the notice disappears, and `_criticalWithoutStopLogged` goes with it.

Edge cases: a run where the deadline has already passed still does one PCIe pass because of the do/while, so throughput division stays guarded by the `1e-6` floor. `_executedModules` still increments for the PCIe step. Once the temperature check re-enters after a cancellation, `_cancellation.IsCancellationRequested` stops a second shutdown from being counted. Other code that read the removed tuple fields, such as a summary or report export, probably needs checking, as do any tests that expect PCIe mismatches to raise the VRAM count.

Tests should pin several things. A PCIe run never changes `_vramErrors`, and its log status is always `Ok`, with message text that contains no mismatch figure. Device selection returns the first enumerated device, or throws the documented message when none exists. Repeated sensor exceptions produce one log entry each. At critical temperature with auto-abort on, cancellation happens exactly once. With auto-abort off, no safety entry appears and the fan-below-curve evaluation still runs.